The drop-down's obsolete AutoPostBack property no longer causes a postback. Pages that still set it, such as the email settings group list, fail to post the user's choice, so the setting is never saved. Setting AutoPostBack to true should post when the value changes.

Right now AutoPostBack reads and writes its own stored key, "DA1", through RunBot. Nothing in the postback path probably consults that key any more. The attribute on the property already tells callers to use AutoPostBackFlags for ValueChanged or SelectionChanged, so the rendering likely looks only at the flags. A page that sets AutoPostBack="true" then renders a select with no postback in its onchange, and the chosen group is never saved. Instead of teaching the renderer to read the old key as well, I will make the property a thin alias over AutoPostBackFlags.ValueChanged. The doc comment describes that behaviour as a postback when the current value of the editor changes. With the alias there is one source of truth, and the flags and the old property cannot disagree.

The getter returns true for any ValueChanged value other than Off. Async or other non-Off modes therefore read as true. Setting false turns ValueChanged Off, which overrides any flag set earlier. That is fine for a deprecated switch. I also need to check the order in which markup attributes are applied, in case a page sets both.

A test should load the email settings page and confirm the group list's onchange calls __doPostBack. It should post a new group and assert the setting row stores it, then post an empty value and assert the setting clears.